The internal PDF name constants in PdfLibraryNames have misleading names such as rootSession, propStoreMap, generatorAvailable, variableToken and userDataLength. None of these says what the key means. Code that flattens annotations into a content stream is hard to read because of this. Give the constants names that match the PDF keys they hold.

In the annotation-flattening code I loop over the page's contents array looking for an existing stream to reuse. The check is whether the stream's rootSession key equals propStoreMap.Value. If no stream matches, I create a new PdfCosStream tagged with rootSession = propStoreMap. Those constants hold "/XFSPDF:Type" and "/AnnotationsLayer", so the logic is right but the names hide it. A reader can't tell this marks the annotations layer. The sibling constants have the same problem: generatorAvailable is "/FormFieldsLayer", variableToken is "/XFSPDF:StructureElements" and userDataLength is "/XFSPDF:TrueTypeParser".

I rename each constant after its literal value: Type, AnnotationsLayer, FormFieldsLayer, StructureElements and TrueTypeParser. I keep the string values exactly as they are, so streams already written still match and nothing new goes into the output. Renaming the fields means updating every reference. That covers the form-field flattening, the content-stream creation in core, the structure parent-tree code, font embedding and the graphics font lookups. A test should confirm that a second flatten reuses the existing layer stream rather than adding another one.